The rule identifiers for monitor diagnostics ("yaml", "schema", "interval-range", "duplicate-name", and the rest) are typed as bare string literals. They appear once where the validator emits a diagnostic and again where the SARIF writer looks up rule descriptions and decides default levels. Nothing keeps these copies in agreement. A typo or a rename on one side would quietly break the SARIF rule metadata or the warning level for dependency-missing. I want each rule ID to come from one source, so the validator and the SARIF output cannot drift apart. The IDs that users see must stay exactly as they are.

Right now MonitorValidator hard-codes the rule name at every place it reports something. A YAML parse failure gets "yaml". Each schema finding goes through At with "schema". The field checks yield "interval-range", "quorum-regions", "severity-regions" and "secret-reference". That last one is used twice: once when a secret value does not start with "kv://", and once when an interpolation names an undeclared secret. The cross-file pass yields "duplicate-name", "dependency-missing" and "dependency-cycle". "dependency-cycle" also shows up twice, for a self-dependency and for a longer cycle.

The Sarif class keeps its own copies of the same strings. It uses them as keys of RuleDescriptions, and it compares against "dependency-missing" to pick "warning" over "error". Because the two sides only match by spelling, a misspelling on the validator side would produce a rule with no description in the SARIF output. A misspelling in the level check would turn a missing dependency into a gating error. The compiler cannot catch either mistake.

I plan to add a static class, MonitorRules, with one constant per rule ID. Both files will then point at those constants instead of repeating literals. I could use an enum with a mapping to strings, but the IDs already flow as strings through the diagnostic tuples and MonitorDiagnostic. Constants keep those signatures unchanged. They also still work as dictionary keys and in equality checks, and they need no conversion at the SARIF boundary. I also considered putting the constants on the validator itself. But Sarif reads them too, so a small standalone holder is the cleaner home. The values have to stay exactly the same strings, because they surface in SARIF ruleId fields and probably in text output that users or CI filters match against.

The places that use a rule twice deserve a careful look. The secret checks and the two cycle cases must still use the same constant at each site, so that grouping by rule does not change. The inline comment in Sarif still says "dependency-missing is a warning". That remains accurate, since the constant carries the same value. A separate small cleanup runs alongside this: the empty-file message in YamlReader moves into Messages. I will give it the same wording so the diagnostic text does not change.

Apart from the literals I am replacing, nothing else should change. The pointers, the Messages calls, the interval bounds, the quorum and severity conditions, and the cycle-index selection all stay as they are. Any other code that compares against rule strings, such as tests, a text formatter, or suppression handling, still needs a look. Switching that code to the constants would finish the consolidation.

For tests, I want to pin each constant's value to the current literal, so an accidental rename fails loudly. I also want a check that every rule the validator can emit has an entry in RuleDescriptions. Ideally that check iterates the constants, so a new rule without a description gets caught. Finally, a SARIF output test should confirm that dependency-missing still has default level "warning" and the others "error", and existing validator tests should keep their expected rule IDs unchanged.